The local variable names in the Lambeosaurus card setup do not match what each value means when it reaches SimpleCardPrep. For example, the value 2 is stored in a variable called "healthInput" but is passed where attack goes, and the 4 is called "powerLevelInput" but becomes health. Several of the null and count inputs carry names that have nothing to do with their slot either. Anyone editing a card's stats from this file can easily change the wrong number. The names should describe each argument's real role. Nothing about the card in play should change. The other card files need the same treatment.

Each card file builds a long list of locals and passes them to SimpleCardPrep by position. For Lambeosaurus, the third and fourth arguments are labelled healthInput (2) and powerLevelInput (4). The trailing string and int slots are labelled customTextLookupInput, animationPathInput, descriptionInput, randomAbilityCount and altPortraitInput, and the meta-category list is called appearanceBehaviorList. The call works because only position matters, but the labels are wrong. My understanding is that those positions are attack, health, meta categories, tail name, evolve name, default evolution name, evolve turns and ice cube name. I still want to recheck SimpleCardPrep's parameter order before relying on that. The mismatch was probably copied from card to card, since Iguanodon, Isisaurus and Jeholopterus carry the same set of names.

The fix I want is purely cosmetic. I'll rename the locals to attackInput, healthInput, metaCategoriesInput, tailNameInput, evolveNameInput, defaultEvolutionNameInput, evolveTurnsInput and iceCubeNameInput. Every value stays where it sits in the argument list, so the card still gets 2 in the attack slot and 4 in the health slot. I considered swapping the values to fit the old names, but that would change the card in play, and that is not the point. I also considered switching to named arguments. That would fix the problem at the call site, but every card file uses the same positional template, and I'd rather keep them uniform and change the labels in all of them at once.

The risky part of a rename like this is moving a value by accident. healthInput still exists after the change but now holds 4 instead of 2, so I have to be careful not to end up with two declarations or a swapped pair. Comments that refer to the old meaning also need updating. Jeholopterus has one about a zero value that now belongs to attack. The extended property "Sauria_HadroPool" stays the string "true", so it still matches Iguanodon.

A test should load each card and check that its stats are unchanged. Lambeosaurus should have attack 2, health 4, bones cost 7, zero blood and energy cost, its two external sigils, the Reptile tribe and the HadroPool property. The equivalent values should be checked for the other renamed cards.